The tourist statistics methods (active count, total count, male count) load every matching tourist row into memory just to count them. As the tourists table grows this wastes memory and database traffic. They should return the same numbers while letting the database do the counting.

Right now each counting method opens a Database1Entities context and filters tourists by status == "active", by gender == "male", or not at all. The total-count method also runs a no-op Select(x => x). Each one then calls ToList() and returns the list's Count. That materializes every entity over the wire and tracks it in the context, only to throw it away. The cause is the ToList(): everything after it runs in memory instead of in SQL.

I'll replace each pair with a direct queryable Count, using Count(predicate) for the filtered cases and a plain Count() for the total. The whole query then becomes a single SELECT COUNT. The return values should not change. String comparison already runs in SQL, though, because the Where sits before the ToList(), so collation affects case matching the same way as before. A test should seed active, inactive, male and female tourists and assert each method's exact count.